Four of the six playable characters can't use the portal. Only RedDragon and Cyan trigger it. The portal's name checks expect "GreenDragon.", "BlueBob.", "Dino." and "YG." with trailing dots, so objects named GreenDragon, BlueBob, Dino or YG never start the level transition. Every character should enter the portal.

Right now OnTriggerEnter2D only fires the transition (Transition.SetActive, AudioPortal.Play) when the colliding object's name matches a hard-coded list exactly. Four of those entries carry a trailing dot. RedDragon and Cyan are plain. The characters are probably named without the dot, since the test harness runs "GreenDragon" and "Dino" and touches the portal with "GreenDragon", so those four never match. The comment even treats the dots as intentional, which is wrong.

I'll drop the trailing dots so all six names are bare, and update the comment to match. I'm keeping the exact-match list rather than switching to a prefix check or a tag, to keep the change small and the behaviour predictable. The scene objects still need a look to confirm their exact names. A test should touch the Portal with each character and check that Level2's generators get switched, as J17 does for GreenDragon.